The test definition reads its top-level Action elements and its attribute elements (such as TimeOut) with private copies of the code that TestAction uses for nested actions and attributes. Another node class keeps a third copy of the attribute reading. These copies have already drifted in their checks and error messages, and any fix has to be made in several places. I want one shared reading path for actions and attribute elements. Each owner should still decide which property an element fills, so the definition keeps matching TimeOut to Timeout and loading existing test files keeps working.

Today the definition's ReadXml loop sends Action elements to its own private ReadAction and everything else to its own private ReadAttribute. ReadAction checks the type attribute, creates the action by reflection, requires idName, parses enabled (defaulting to true), adds the action to Activities, sets ParentNode, and checks the end tag. ReadAttribute creates the TestAttribute, sets its ParentNode, finds the property (exact name first, then a case-insensitive fallback, and whichever is found must be writable), assigns it, and checks the end tag after reading the content. TestAction has private methods with the same names that do almost the same work with this as the parent. Another node class repeats the attribute half with its own error message.

The only real difference between these copies is who the parent is and how the property is found. Everything else should be identical but is kept by hand in three places. TestAction's copy, for example, first rejects any element that is not an Action, and the definition's copy has no such check. So I make TestAction's two methods internal static and pass the parent in. ReadAction becomes generic over T constrained to CompositeActivity and ITestNode, because it needs both Activities and ParentNode from the parent. ReadAttribute takes an ITestNode parent and a Func<string, PropertyInfo> that resolves the element name or throws an XmlException.

Why a lookup callback rather than one fixed lookup? The three owners really do resolve names differently. The definition needs the case-insensitive fallback and the CanWrite check. The other node class uses an exact name and names its runtime type in the error message. TestAction's current code uses an exact, case-sensitive name. A single lookup inside the shared method would change at least one of these behaviours. A virtual method on a common base is another option, but I would first have to confirm that the three classes share a suitable base. A delegate needs nothing more than a private GetAttributeProperty in each owner, and that method only returns the property.

What else has to change: the existing call sites inside TestAction's own ReadXml still need a look. They must now call the static methods with this and a lookup that keeps the exact-name check and the current message. The definition must satisfy the generic constraint. It already uses Activities and sets itself as ParentNode, so it probably derives from CompositeActivity and implements ITestNode, but the compiler will settle that. I also need to check that attribute.ParentNode accepts an ITestNode.

Edge cases: the reader position rules must not change. For an Action with content, the reader is left on the end tag with no extra Read. For an attribute with content, it reads once past the content and then checks the end tag. Empty elements skip both. With the definition now going through TestAction's ReadAction, a top-level action also gets TestAction's element-name check. That should be harmless, because the loop only sends elements named Action to it. The enabled default of true and the idName requirement are the same in both copies.

Tests should load a definition with top-level actions that have enabled set to true, false, missing, and a non-boolean value. They should confirm that a TimeOut element fills Timeout, and that an unknown or read-only attribute name fails with the definition's message. They should also confirm that a mismatched end tag is reported, and that nested actions and the other node class still load as before.